The swipe-driven camera can get stuck after a touch is interrupted, for example by a system gesture, a notification or focus loss, instead of lifting normally. Once stuck, the view stops coasting and decelerating. Any interrupted or vanished touch should release the drag just as a normal lift does, so the camera resumes its usual decay.

Right now the per-touch loop in CamSwipeMenuRepair resets touchX and initialTouch and sets releasedTouch only when a touch's phase is TouchPhase.Ended. When the OS cancels a touch, the phase is Canceled, so that branch never runs. releasedTouch can then stay false. Since the decay block only runs when releasedTouch is set, the rotation keeps its last speed indefinitely. A finger can also disappear between frames without our code ever seeing Ended.

I'll treat Canceled the same as Ended in that existing branch. I'll also add a fallback after the loop: if Input.touchCount is zero, set releasedTouch to true. I'm not rewriting this to track a finger ID. The current design deliberately releases the drag when any touch ends, and the sibling scripts (CamSwipeMenu, CamSwipe1, CamSwipeCockpit) follow the same pattern. They need the identical two-part fix so behaviour stays consistent. A test should check that a Canceled touch sets releasedTouch, and that a frame with zero touches after an unseen lift also sets it, so decay runs.